New customer-service cases have no deadline unless someone types one in. We want an administrator to set a default response time for new cases, as an amount with a unit (minutes, hours, days or weeks). A case's deadline should then follow from when it is opened plus that time. A case opened from an address-book entry should also belong to that entry's client without it being entered again. Other callers need plain shortcuts too: reading all users with no filter, reading news items without a limit, and deleting a news item by passing the item itself.

Today the case access class's Insert rejects a case without a subject. It fills in the number, creator, owner, creation and last-modify dates when they are missing. Nothing sets a deadline, and nothing links the case to the entry it was opened from. CSCase has no constructor that takes the parent entry, so callers probably build the case and then set ParentKey and the client themselves. The response-time preference does not exist at all, which is why deadlines stay empty.

I'll keep the preference in the existing settings store under the key "CSCaseDefaultResponseTime". It goes through SaveSettingString and SettingString with an empty user, so it is global. The value is the time and the unit joined with a pipe. That avoids a new table and keeps the two parts together. The reader splits on the pipe and returns 0 when there are fewer than two parts or the number does not parse. 0 means "no default", so a missing setting and a zero time behave the same. A null unit is saved as empty.

Generating the deadline takes an opened time, with an overload that uses DateTime.Now. It looks only at the first letter of the unit, upper-cased. M adds minutes, D adds days, and W adds seven times the amount in days. Anything else, including an empty unit, adds hours. It returns the same "yyyy-MM-dd HH:mm:ss" text Insert uses, or an empty string when no time is set, so callers can assign it straight into a date field. I am not putting the deadline into Insert itself. Where the deadline gets applied (form defaults or the caller) still needs a look in the callers.

In Insert, when ClientId is empty and ParentKey is set, I copy ParentKey into ClientId. An explicit client still wins. The new CSCase(parentKey) constructor sets ParentKey and then calls SetOptionLists. I need to check that the existing parameterless constructor also calls SetOptionLists, so both paths set up the same list fields. The small overloads are simple delegations: UserAccess.ReadList() passes an empty filter, NewsItemAccess.ReadList(search) passes 0 for the second argument, and Delete(item) deletes by item.Key. Callers in other files will use these.

Tests should pin down these cases. Saving and reading the setting round-trips the time and unit. An unset or malformed value gives 0 and an empty deadline. Each unit adds the right span to a fixed opened time, and W means seven days. An empty or unknown unit falls back to hours. The output format matches the one Insert writes. Insert copies ParentKey into ClientId only when the client is empty. The new constructor leaves the option lists set.